In the sketch-matching loops that look for an existing arc or line with the same endpoints, the loop variable is named `item2`. That name only echoes the tuple field it came from and says nothing about what the value is. Readers have to work out that it is a 2D entity. The loops should read clearly without changing what they do.

Two loops walk `others` and take `other.Item2` into a local called `item2`. One loop keeps only ARC entries and the other only LINE entries, using `GetEntityType()`. Each then calls `GetStartEndPoints()` and compares both ends to `oStart` and `oEnd` within `transformService.GeometryEpsilon`. The name `item2` suggests another tuple field rather than a ProEntity2D, which makes the comparisons harder to follow. I'll rename it to `entity` in both loops, since that matches its type and role. Renaming the tuple elements themselves would reach into wherever `others` is built, which is more than this needs.

The scope stays local. The type check, the endpoint call, the epsilon comparisons and the `continue` on a mismatched type all stay as they are, so behaviour does not change. I still need to check that `entity` is not already declared in an enclosing scope of either method, because that would be a compile error. Existing tests that match arcs and lines by endpoints should pass unchanged, and no new test is needed for a pure rename.